The catch blocks in the Android worker's device-registration code bind exceptions to unclear names, `way` and `gos`. Anyone reading or maintaining the retry handling has to stop and work out what they mean. The exception variables should have names that say what they hold. Logging and retry behaviour must not change.

In the worker's registration callback, the `ApiConnectionException` catch binds its exception as `way` and logs `way.Message` with a Warn level before returning `Result.InvokeRetry()`. The final catch-all binds `Exception` as `gos` and passes it to `ILoggingManager.Log` with the "(3)" message, also returning retry. The `AggregateException` handler already uses a readable name, `aggEx`. The other two names carry no meaning, which makes the handlers harder to scan. I'll rename them to `ace` and `e`, following the short conventional style that `aggEx` suggests.

This is a pure rename. Each variable is only used inside its own catch block, so I just need to update its one use in each block. The log messages, log levels, event types and the retry results all stay as they are. The sibling workers have the same `way`/`gos` pattern, including the FCM token one, so I'll rename them the same way for consistency. No behaviour changes. The existing tests, or simply compiling the project, are enough to confirm it; there is nothing new for a test to check.